The stage-setting tests never cover starting a game. Nothing checks that Start spends an action point, opens the Bowling scene with the right level and card, or hands a new player's first-stage tutorial over once. Nothing checks the out-of-action-points flow either: refilling with gems, offering the shop when there are no gems, and the Yes/No answers reaching the server's KPI log. The KPI helper also has to survive scene resets cleanly so these checks hold. Error assertions show truncated output, and a debug line still writes logs to /tmp. I want these tests added, reliable and readable.

Today `RestartKpiHelper` points PERSISTENT_DATA_PATH at a shared temp folder and calls `TypeInitializer.Invoke` on KPIHelper to redo its static setup after `Engine.Reset` destroys the helper object. `KpiRows` can only count rows in KPIHelper's table. `NoErrors` compares an empty string against the joined exception lines with `Assert.Equal`. `Dispose` still appends every engine log to /tmp/stage-log.txt, which is a leftover from debugging and has to go.

The new tests depend on KPI records actually flowing. Once the player answers NoActionPointDialog or NoActionPointAndNoGemDialog, the helper object has to finish and KPIHelper's `Sent` has to run, so the server's `KpiDialogs` fills in. Re-running the whole type initializer is a blunt tool. It reassigns every static field and depends on whatever else the constructor does. That probably does not give a helper object whose `onFinish` reliably leads back to `Sent`. I would rather do the constructor's visible work myself. First I build a fresh `SqliteDatabase` from the `db_` field while the environment variable points at the temp folder, and then restore the variable. Next I create a `KPIHelperObject` on a new GameObject, mark it DontDestroyOnLoad, bind its `onFinish` to the private static `Sent` through `Delegate.CreateDelegate`, and store it in `helperObject`. The restart opens the database in the same folder every time, and the fixture only deletes its own folder. Rows left over from an earlier test would then be queued again and throw off exact counts like `KpiDialogs.Count == 2`. So after restarting I empty the table.

To empty the table I generalise `KpiRows` into `Kpi(verb)`, which runs the verb plus KPIHelper's table name and returns the DataTable. Counting becomes `Kpi("SELECT * FROM ").Rows.Count` and clearing becomes `Kpi("DELETE FROM ")`. I need to check any existing callers of `KpiRows` and move them over.

The StageSetting scene builder needs more parts for the start path. I add a TutorialDialog with its contents child and its prev/next/close listeners wired. I also give `tutorialDataStage1` one `TutorialData` instance, because first-stage tutorial pages pass through that dialog into the Bowling scene. Without them the start path would probably throw, or have nothing to hand over.

The tests need to pin down several things. J40 covers an energy decrease of exactly one, mirrored in `userActionPoint`. It also checks a play record under `BowlingManager.playId`, and that LevelDetailObject carries stage 1, the master level data, card 1 with `cardAppear` both true, the tutorial data identity, and `gameTutorial[1].confirm`. A shared helper starts with zero energy and a fresh `EnergyChangeDate` so no regeneration sneaks in. It waits for the dialog, steps 30 frames so it is fully up, checks the "[FF8C00]3" gem price, and presses OK. The gem case then expects MenuCommonDialog, full energy, 3 tuna spent, UI gem and action-point values in sync, no Bowling load, and a last KPI entry ending "NoActionPointDialog StageDetail Yes". The no-gem case zeroes `GoldTunaFree` and expects the shop dialog with energy still 0. After pressing NG it expects the two KPI entries in order and `colliderAll` switched off again, so the screen accepts input. The back-key test also gets a `NoErrors` check.

Finally I rewrite `NoErrors` as `Assert.True(errors.Length == 0, errors)`. That way a failure prints the full exception text instead of a truncated string diff. I also pass the logs as the message on the first KPI wait, so a stall shows what happened.